The in-game popup for choosing the first player gets no handling at the moment. Other in-game popups do, such as exit, quick start and the genius shield. Each player's HUD elements and turn-order card in that popup should be bound by name for all four player slots, so that the popup works the same way the other registered popups do.

Right now the static Ingame setup calls Popup<T> for popup_exit, popup_quick_start and popup_rank_shield, then sets up buildings and roll-button prefabs. INGAME_POPUP_CHOOSE_FIRST_PLAYER is not registered, so none of its children get bound. This popup holds four HUD blocks, HUD_01 through HUD_04, and four card backs. Each HUD block has the same set of children: the user image under main_0N, flag, name bar, balloons, ticket label, player name, guild label, portraits, character background and grade. Each card back adds an img_card, a card number text, and a team text. Writing around sixty paths out by hand would invite typos. So I build them in a loop over i from 1 to 4 and pass the array through Popup's params argument, the same way btn_lp is passed for the exit popup.

Order matters because names are matched by containment: a name that another name contains has to come first. That is why img_card comes before img_card_num, and why the whole list keeps a fixed order. A test should check that all four slots resolve, and that the card and card-number entries point at the intended nodes and not at their longer-named neighbours.